Saving training data for an employee who has no application date should fail with a clear error. It should not write a training record that has no application to belong to. An employee without an application should keep an empty training status. Today that case is not rejected, so training can get attached where it makes no sense.

UpdateTraining in the employee code handles the "training_date" and "training" members by writing through Training with the employee's PersonalId. Nothing first checks whether the employee has an application, and ApplicationDate can be null. As a result, a save for such an employee probably goes on and creates or links a training row with nothing to anchor it. I'm putting the guard at the top of UpdateTraining, not inside each member branch. That way both training members share it, and it sets err to a plain message and returns false before anything is written.

In the test, employee 1 apparently has no application. Employee 2 does, and both of its training saves succeed. I'll assert that saving "training" for employee 1 returns false. After LoadEmployees, I'll check that employee 1's TrainingInfo is still the empty string, which proves nothing leaked into the database. The existing history-count assertion for obj_id 1 should stay where it is, so the rejected save must leave no history entry. I should confirm this holds when I run the test.